Several places that save commitments choose either the last commitment number or null, and each wraps one branch in an explicit nullable-int cast only so the conditional compiles. The casts are noisy and applied unevenly, sometimes on the value and sometimes on null. The wanted outcome is simpler, consistent expressions with exactly the same save behaviour.

In Gravar, and in the method that mirrors it, ult is set to ultimo when RegrasCompromisso.ForaDaSequencia holds for p.NumeroCompromisso against ultimo, and to null otherwise. The value branch is cast to int? so both branches share a type. A sibling method builds fixo the same way but casts the null branch instead. Because every target is declared int?, the compiler can infer the conditional's type from the declaration, so I can drop the cast in all three places and the meaning stays the same. I prefer this to rewriting with if/else or default, because the single expression already reads clearly once the cast is gone.

One thing to check is the project's C# language version. If ultimo is a plain int, this form needs target-typed conditionals, which arrived in C# 9. Older versions would reject it, so the build settings probably need a look. A test should pin both outcomes: ult is null when the number is not out of sequence, and equals ultimo when it is.